The status-bar helpers that set the message text and progress value are written as full block methods for a single assignment. MainWindow also has a descriptive comment. The file should match the compact one-line member style now used elsewhere, with no change in behaviour.

In this file, UpdateStatusBar assigns the message to Message.Text. SetProgressBarValue casts the double to int and assigns it to Progress.Value. Each is a single statement wrapped in braces. Other views, such as the logging view's ShowRecording and the terminal's Raise, are becoming expression-bodied members. Program is getting the same treatment for AlertUser and AttemptExit. I want this status bar class to read the same way. The comment above MainWindow only lists the window's parts, and those are obvious from its members, so I drop it, just as the AskForFile comment in Program goes.

Behaviour must not move. The int cast on the progress value stays as it is, truncation included, and no range check is added. Only the shape of the members changes, so nothing in the callers needs to be touched. The new data set tests read StatusBar.Message.Text after an export, which already exercises UpdateStatusBar's effect. I don't need a separate test for this.